When the 16-bit hash/signature code names SHA224 or SHA384, or pairs a hash with any signature byte other than 1, the code only logs it and keeps the hash chosen earlier. That can pick the wrong digest. Every pair in the SHA1–SHA512 range should be recognised by its hash byte.

Today the mapping only matches three exact values: 513, 1025 and 1537. The comment reads these as 0x0201, 0x0401 and 0x0601, all with signature byte 1. Any other hashCode falls into the else branch, which only logs and leaves hashName as set earlier. Earlier, bun.iio == 2 gives "SHA384". So a pair like 0x0403, or any SHA224 or SHA384 pair, quietly keeps that earlier value.

The hash is fully described by the high byte, so I test hashCode >> 8 rather than listing more exact constants for every signature byte. That covers 2 = SHA1, 3 = SHA224, 4 = SHA256, 5 = SHA384 and 6 = SHA512. High bytes outside 2..6 still fall through to the existing else, so that path stays as it is. I should check that whatever consumes hashName accepts "SHA224", which is new here. Tests should pin 0x0403 → SHA256, 0x0501 → SHA384, 0x0301 → SHA224, and an unknown high byte keeping the earlier choice.